The enemy health script names local variables in confusing ways. A Vector3 holding the bullet's hit point is called `Collider`, which shadows Unity's `Collider` type. Because of that, the head-shot check has to spell out `UnityEngine.Collider` in full. The floor-splat helper reuses the name `Collider` for a position and calls the pooled object `GotIt`. Please rename these locals so that each name says what it holds and the type name is no longer shadowed. Gameplay must not change: blood spray, splatter, head-shot detection and death force all stay as they are.

In the damage handler, the bullet's `HitPoint` goes into a local Vector3 named `Collider`. That value positions the pooled blood spray, is passed to `GenerateBloodSplatter`, and is used again in the death branch. There it feeds the head bounds check, the `Force` direction (normalized, times 400) and the stored `HitPoint` field. Because the local is called `Collider`, the type in `HeadReference.GetComponent<...>()` has to be written as `UnityEngine.Collider`. `GenerateBloodSplatter` has the same problem: after a downward raycast it lifts `hit.point` by 0.01, stores it in another `Collider`, and activates a pool object called `GotIt`.

I'll rename the hit-point local to `hitPosition`. With the shadowing gone, the head check can use plain `Collider` again. In the splatter helper I'll use `splatPosition` and `splat`, matching the names I'm using in the parallel splatter code in the other enemy health script. I'm only renaming locals, so no field, method signature or behaviour changes. Public fields like `HitPoint` and `Health` keep their names, because the scene serialization probably depends on them and other scripts may reach them by `SendMessage` or direct reference.

One edge case: after the rename, every use inside the death branch has to point at the new name. If a stray `Collider` were left in `Force` or `HitPoint`, the code would now bind to the type and fail to compile, not compute a wrong value. Compiling is therefore the main check. After that, a quick play test should confirm that spray and floor splats still appear at the hit point and that a shot inside the head bounds still sets `HeadShot`.